Sorting the bill detail and order queries by quantity, amount or price does not work. Whenever a SortID is given, the generated SQL fails or misbehaves on SQL Server. Some bill types also produce malformed statements. For orders, the payment account lookup breaks when a bill has more than one payment line or when several bill numbers are requested together. The wanted outcome is that every SortID from 1 to 6 sorts numerically, with 9 before 10, wherever sorting is possible, and that each bill type produces exactly one valid query. It matters because the phone client depends on these lists loading and sorting.

Today the sort clause is built once, before the per-type SQL. It has the form "order by cast(UnitQty as DECIMAL(20,8))", and likewise for Total and Price. Those three names are output aliases of varchar columns assembled with CASE/CAST in the select lists. SQL Server only lets a column alias appear in ORDER BY on its own, not inside an expression, so wrapping it in cast() makes the name unresolvable and the query fails. The intent is clearly numeric ordering. The fix is to order by the numeric source values behind those columns, abs(e.Qty), abs(e.total) and abs(a.Price), which keeps the 9-before-10 behaviour. The comment has to say this now, not claim that a cast back to DECIMAL is used.

The source alias is not the same in every query. Most detail branches join DlyDataDetail as e, so e.Qty and e.total resolve. The payment-style branch reads only BakDly a joined to Atype at, so there is no e there. In that branch I rewrite "abs(e." to "abs(a." when appending. The Woolorder query uses bdtil for the detail rows, so there I rewrite to "abs(bdtil.". That query is grouped, so the ORDER BY terms must be grouped or aggregated. bdtil.Qty, bdtil.total and a.Price are all in its GROUP BY list, so abs() of them is allowed. Rewriting a single template string is simpler than keeping three copies of the six-way SortID switch. A.Price passes through these replacements unchanged, which is what I want.

One branch selects with DISTINCT. There, ORDER BY may only name selected items, and abs(e.Qty) is not one of them. Ordering by the varchar alias would sort as text, which is exactly what the sort is meant to avoid. So I drop Sqlsql from that branch and leave a comment that SortID has no effect there. That is better than a silent text sort or a failing query.

In both bill sections, the "24" check starts a fresh if chain right after the preceding branch, which has already appended a full select. When that earlier branch matches, the chain's trailing else fires as well and appends a second select, leaving one malformed statement. Making "24" an else if ties the two chains together, so exactly one branch contributes SQL.

In Woolorder, the PayMoneyAccount subquery filters on the whole BillNumberList and has no row limit. A bill with two qualifying usedtype '2' lines makes a scalar subquery return several rows, which fails. Passing several bill numbers makes rows of one bill show another bill's account, or fails when several of the bills have payment lines. I correlate it to the outer row with c.vchcode=a.vchcode and take top 1 ordered by c.DlyOrder, so the choice is deterministic and per bill. The isnull fallback to an empty string stays.

For tests, I would run each SortID against each bill-type branch and check that the SQL parses. I would confirm numeric order with values such as 9 and 10, and both directions. For "24" and the bill type handled by the preceding branch, I would check that exactly one select is produced. In the DISTINCT branch the query should run with and without a SortID. In Woolorder, a bill with two payment lines should return the first by DlyOrder, and a multi-bill request should give each row its own bill's account. Values are wrapped in abs(), so negative stored quantities sort by magnitude, matching what the columns display.